The billing persistence layer can add countries, but it cannot look one up by its id, change it, or delete it. Administrators need to fix or remove country records, so the data context needs the rest of the CRUD operations for countries.

Today the country region of this data context only adds records, by wrapping the incoming data in a new CountryData and adding it to the Countries set. Nothing fetches a single country by id, applies edits, or removes one. So any service above it that wants to edit or delete a country has nowhere to go. I follow the pattern other entities here use for update and delete. Update looks up the tracked entity with Single, copies the incoming values onto it through DataMapper.Map, and returns the tracked entity. Delete uses SingleOrDefault and removes only when a match exists.

The edge cases are deliberate. Updating a missing id throws, because Single throws. Deleting a missing id does nothing. Getting a missing id returns null through FirstOrDefault. The interface these methods sit behind probably needs the matching signatures, and I need to check that. Tests should pin down all three missing-id behaviours, and also that update changes fields on the tracked entity, not on a copy.